The test class holding the in-world player helpers has the vague name World2Tests, which says nothing about what it covers. It should carry a name that says it tests 004's players in the world: keyboard movement, other players' avatars and the waiting line. Other test classes can then call its shared helpers under a clear name.

World2Tests covers 004's in-world jobs on the room's state: keyboard movement, other players' avatars and the waiting line. Its name only numbers it, so a reader gets no hint of that scope. Its public helpers (OtherAvatar, Stand, AvatarRecord) are also called from several other test files, and every call there reads World2Tests.X. I am renaming the class to WorldPlayersTests, renaming its constructor, rewording the summary to match, and moving it to a file with the new name. The other choice is to pull the helpers out into their own class. That would touch more and mix this rename with a restructure, so I am not doing it now.

This file uses OtherAvatar and Stand, so both calls take the new name. Their arguments stay the same, and so does the byte patch 192 bytes past the uuid. The files that call OtherAvatar, Stand and AvatarRecord all switch over together. The build will show it if any reference is missed. No behaviour changes, so the existing tests should pass as they do now.